Converting a Scala Spark file that uses the `$"column"` syntax after `import spark.implicits._` crashes the engine with a stack overflow. The conversion never finishes. Such files are common Spark code, so they need to convert cleanly. The `$` expression should resolve as a Column. The filter usage should appear as supported in the usages inventory, and no extra issues should be reported.

When the engine resolves `$"amount"`, it goes through a concrete instantiation of a generic `_Seq*` symbol over `scala.Any`. Making that concrete symbol builds a full name with `ScopeHelper.ReplaceGenericName` and then asks `symbolResolver.GetSymbol(fullName)` whether it already exists. That lookup is allowed to generate a symbol when the name is generic. So the existence check itself starts creating the same concrete symbol, which looks itself up again, and the recursion continues until the stack overflows. The fix is to make this lookup a pure query by passing `generateIfGeneric: false`. If the concrete symbol exists, it is reused. Otherwise the code falls through and creates it once. A recursion guard or depth counter would also stop the crash, but it would only hide the fact that a lookup is causing a creation. Other callers of `GetSymbol` probably still want generation, so I change only this call.

The test should convert a small object that builds a SparkSession, imports `spark.implicits._`, and calls `df.filter($"amount" > 0).show()`. It should pin down that the statement survives unchanged in the output and that `DataFrame.filter` is listed in the inventory as a direct, supported usage. It should also check that `Issues.csv` holds only its header line.